Printed and PDF shift plans can show the wrong text in the page header and footer: the title, subtitle and plan type come out in the wrong places. The header should show each where it belongs, so plan printouts and the "Create PDF file" output read correctly.

Today printPageHeaderFooter takes the printer, then plantypeStr, then title and subtitle, then the limiting box. All three texts are ByVal String, so a caller that passes title, subtitle and plan type in reading order still compiles. The title then silently lands in the plan type slot and every text shifts one place. That is probably what happens now that the printer class does real layout and the PDF path runs end to end. I want the signature to read title, subtitle, plantypeStr, because that is the order people naturally write.

I could swap the arguments at each call site instead, but any new caller would likely make the same mistake again. Reordering the signature has its own risk: any caller that still uses the old positional order will now scramble the texts without an error. So I need to check every call of printPageHeaderFooter in the project, and I may use named arguments where the order is unclear. A test should print a header through the program's own code and check that the title text ends up at the title position and the plan type where the plan type belongs, not only that a PDF file gets created.